The telephone-device message handler and device-opening loop are cluttered with redundant casts and literal suffixes: an unsigned suffix on the message-id check, a long suffix on the result check, an explicit int cast around every one-based channel number, and a hand-written short increment in the channel loop. This noise makes the event handling harder to read and review. I want the code expressed in its plainest form, with no change in behaviour: the same message routing, the same one-based channel numbers in every status string, and the same per-channel event subscription.

The window procedure reads m.Msg into an int, uMsg. Any message other than 3024 goes to base.DefWndProc. Message 3024 is decoded into a BriSDKLib.TBriEvent_Data and switched on the event type. Most cases build a status string of the form "通道" plus the channel number plus a description. The channel number is always info.uChannelID + 1, because the device counts channels from zero and the UI shows them from one. Case 4 also fills phonenum and strch, and case 0xc7 only reports a probable device removal when info.lResult equals 3. After the device opens, a short loop runs from 0 up to the total channel count from QNV_DevInfo(-1, 7) and subscribes each channel with QNV_Event.

Nothing here is broken. The casts and suffixes just make the code look more delicate than it is. Comparing the int uMsg with 3024U forces a mixed signed/unsigned comparison, which C# resolves by widening both sides, so the result is the same as a plain int literal. The same holds for lResult == 3L: an int literal compared against a long, or against an int, gives the same answer. I will write the literals plainly and keep the values 3024 and 3 exactly as they are.

For the channel numbers, each string wraps info.uChannelID + 1 in an int cast. The exact type of uChannelID is declared elsewhere in BriSDKLib, and I should check it. If it is a short or an int, the addition already produces an int, so the cast does nothing. If it is unsigned, dropping the cast selects a different Convert.ToString overload, but for any real channel index the decimal text is the same. The case 4 branch already does strch = (info.uChannelID + 1).ToString() with no cast, so removing it from the other branches also makes the file consistent with itself. I prefer this to adding a local variable for the one-based channel. That would be a bigger restructuring than a readability cleanup needs, and it would touch the phonenum and strch logic I want to leave alone.

In the subscription loop, s = (short)(s + 1) is exactly what s++ does for a short, including wrap-around in an unchecked context. So the loop visits the same indices from 0 while s is below the channel count. The loop still compares a short against the QNV_DevInfo result. A channel count past the range of short would misbehave in both forms, and this cleanup does not claim to address that. The QNV_Event call, its arguments and the (int)this.Handle cast stay as they are.

No other code depends on these expressions. The event numbering, the string texts, the DefWndProc routing and the comments about zero-based channels and event 4 all stay unchanged. The only follow-up is to confirm the declared types of uChannelID and lResult in BriSDKLib, so that the overload and comparison reasoning above holds.

A test, or a manual check with the device, should pin down observable behaviour. A message whose id is not 3024 must still reach DefWndProc. For channel 0, the off-hook, ringing and caller-id events must produce text starting with "通道1". Event 4 must still set phonenum to the caller number from szData and strch to "1" for channel 0. Event 0xc7 must report removal only when lResult is 3. Opening a device must subscribe every channel index exactly once, starting from zero.